A player who has never received a relationship letter never gets one. Even with close characters, the first letter is blocked because "no previous letter" is treated as a zero-month gap. The first letter should be allowed once a close character exists, with the three-month spacing applying only between later letters.

In ShouldPlayerReceiveRelationshipLetter, monthsSinceLast starts at 0 and is overwritten only when playerLastReceivedLetter is non-null. The later check needs at least three months, so a player with no prior letter always fails it. The summary comment even documents this: the first letter only comes after one has been set. Nothing in this method sets it, so probably nothing else does before the first letter either. That is a deadlock, not a slow start.

The simplest fix is to treat "never received" as an arbitrarily long gap by starting monthsSinceLast at float.MaxValue. That is cleaner than a separate null branch, and the comparison passes naturally. The close-character check and the d10 roll (above 8, a 1 in 5 chance) stay as they are, and I'll reword the summary to match. A test should cover three cases. With a null last letter and one close character, the d10 roll is the only gate. With zero close characters, the method still returns false. A letter received under three months ago still blocks.